Resetting an instrument through the logical layer only supports the three soft resets: a plain soft reset, one that skips the start jingle, and a hard soft reset. Any other reset type throws NotSupportedException. This includes booting from RAM, booting from NVRAM, booting into programming mode, the power, muted and UID-code resets, and the backdoor. A firmware upgrade on an Aurora instrument with a PIF2 link needs these boot resets. Examples are running the write driver in RAM and booting the newly written image. They should work on that link, and the soft resets should keep working as they do now.

ResetInstrumentAsync currently maps resetType onto SoftResetOptions, covering SoftReset, SoftResetSkipJingle and SoftResetHard. It passes the result to state.SoftResetAsync and throws NotSupportedException for every other value. The boot-source resets cannot be expressed as soft reset options. They need the PIF2 transport's link control, which can reset with a boot source (RAM, NVRAM, programming mode) or open the backdoor.

I'll first map the reset type to a nullable Pif2ControlType. BootFromRam and Muted boot from RAM, where the driver sits. BootFromNvram and Power boot the NVRAM image. BootIntoProgrammingMode and UidCode boot into programming mode. Backdoor maps to Backdoor. Anything else maps to null. If there is a control and ProgrammingProtocol is an AuroraProgrammingProtocol, I send the control through its ControlAsync. Otherwise I keep the existing soft-reset switch, so the soft resets behave as before and unsupported types still throw. The wait-for-ready path after the reset stays shared.

I keep the type test on the Aurora protocol rather than adding a control method to every protocol, because only PIF2 has link control. To support this, the Aurora programming protocol gains a pass-through ControlAsync, and the Aurora protocol gains a ControlAsync that hands the control to the PIF2 transport. On a non-PIF2 transport, the Aurora ControlAsync throws NotSupportedException naming the transport. A boot reset on a non-Aurora protocol falls through to the soft-reset switch and throws as before.

Tests should pin three things. Each boot type sends the expected control on a PIF2 link. The soft resets still call SoftResetAsync with the right options. An unsupported type still throws. The upgrade test probably exercises the RAM and NVRAM boots end to end.